Converting a corrupt or unreadable file on the Opus routes (WAV to Opus, Opus to Opus, Opus to WAV) does not reliably report failure. The encoder's and decoder's false results are ignored, so junk input can look like success or end with a vague error. Each route should return a specific failure code and leave no output file.

On the Opus routes the converter trusts only exceptions. The WAV-to-Opus path calls `encoder.EncodeFile` and discards its Boolean result; the comment says an empty result is left to a later size check. The Opus-to-WAV path does the same with `decoder.DecodeFile`. `OpusToOpus` starts `ret` at `Ok`, and when `DecodeFile` returns false it only skips the re-encode. A corrupt source can therefore reach the caller as `Ok` or as whatever the size check reports, never as a cause.

I will check each false return where it happens. A failed encode maps to `ConverterError`. A failed decode maps to `OpenSourceFileFail`, because on these routes it almost always means the source could not be read. In `OpusToOpus` I flip the default to `ConverterError` and set `OpenSourceFileFail` when decoding fails. The success path then has to set `Ok` explicitly, and I still need to check that it does. Relying on the size check alone would keep hiding the reason.

The test copies in a corrupt `.opus` file. It points one call at a `.wav` that does not exist and expects `ConverterError` on the encode route. It expects `OpenSourceFileFail` offset by 256 for the Opus and WAV targets. It then checks that no destination file is left. The 256 offset is probably how `FileConverter` reports these routes, and it is worth confirming.